The TK business class is meant to be usable through the ITK interface, but the location-level attendance monitor members don't count as interface implementations. These are the view and count methods for on-leave, on-vacation, absentees, attendees, off-duty, error logs, late arrivals and early departures, plus the single-employee attendance information view. Callers holding an ITK reference can't reach them, and the class doesn't satisfy the interface. I want each of these methods to serve as the matching ITK member, keeping its current name and behaviour, so the service can be consumed through ITK.

Today these functions are plain Public members of the partial TK class. They aggregate per-property results over GetLocationProperties for a cluster and location. GetAttendanceMonitorErrorLogView takes Count entries from a list built in one call. The count methods other than GetTKErrorLogsCount sum per-property values, starting from 0. The early-departure and late-arrival views merge rows in property order. GetEmployeeAttendanceInformationView builds one employee's details, with a status of "C" or "A". None of them carries an Implements clause. In VB a method only fulfils an interface member when it names that member explicitly, so matching names and signatures aren't enough. Other partial parts of TK, which bind members such as SaveChanges and GetTKDailySheet to ITK, show the class is meant to implement ITK, and these location-level members are the gap.

The fix I'm choosing is to add Implements Interfaces.TK.ITK.<member> to each existing method. Thin wrapper methods that forward to these would double the surface for no gain. Renaming anything would break current direct callers. The Implements clause keeps the public names and bodies exactly as they are. The interface member names have to match what ITK declares, including the unclear spellings GetAbsetneesEmployeesView, GetAbsetneesCount and GetattendeesView. I won't correct those here, because that would drift from the interface.

The return types also need care. Three methods return MainDetails: GetOnLeaveEmployeesView, GetattendeesView and GetEmployeeAttendanceInformationView. The sibling partial files import both Entities.Extensions.Views.Attendance and Views.HR.EmployeeProfile. The HR namespace has its own SummarizedMainDetails and probably its own MainDetails too. An Implements clause requires the signature to match ITK exactly. I'll spell the return type as Entities.Extensions.Views.Attendance.Monitor.MainDetails in those three signatures, so the type can't silently bind to a different MainDetails.

The bodies still create a New List(Of MainDetails) unqualified. I need to check that this name resolves to the same Monitor type under this file's imports. If it resolves to another type, the return would stop compiling or hand back the wrong type. The SummarizedMainDetails, OnVacation, EarlyDeparture, LateArrival and ErrorLog signatures I'm leaving as they read. They presumably already match ITK, but the compiler will confirm that once the clauses are in.

Behaviour should not move at all, since no body changes. A Count of zero or less still gives an empty error-log list. A location with no properties still yields 0 from the count methods and empty lists from the views. GetOnVacationCount still drops the time of day before each per-property lookup. The early and late views still renumber 1..n in property order, while the other views keep their per-property IDs. Beyond this file, every other ITK member has to be implemented somewhere in the class, or the type won't compile. Uncalled members can throw NotImplementedException for now.

A test should hold a TK instance as an ITK reference and call each of these members through it. For a fixed cluster, location and date, it should compare the results with direct calls on the class. It should also check the boundary cases: Count of 0 and a Count above the total for the error-log view, and a location without properties for the counts. Beyond that, the project compiling with TK assigned to ITK is itself the main check that every signature lines up.